When "remember password" is on, the LDAP configuration page fills its password box with the stored admin password, so the real password ends up in the page sent to the browser. The page should show only a fixed placeholder. Saving the settings or verifying the connection without retyping the password must keep using the stored password, for both the Sitecore and the Extranet settings.

The page-loading code is changing so that a remembered password is shown as the placeholder `SettingsData.RememberedPassword` and the real `AdminPassword` is never written into the page script. The save paths in this file would then break. One path updates `sd.AdminPassword` whenever `strPw` differs from it. The `SitecoreSettings` and `ExtranetSettings` branches assign `AdminPassword = strPw` with no condition at all. If the user saves without touching the field, all three paths would store the asterisks as the new password. Each of them has to treat the placeholder as "keep what is stored" and update the password only when the submitted value is something else.

An empty field is not a good "unchanged" marker. The page probably leaves the box empty when remember is off, so empty is an ordinary value. A fixed constant that the loader and the savers share is easier to keep consistent. The cost is that a password made of exactly those eight asterisks can no longer be set. That seems acceptable, but I should say so.

The "get user list" button also submits the field, so it has to swap the placeholder for the stored password of whichever settings set is being configured. That part is handled in the page code. Tests should cover three cases for both settings sets: saving with the placeholder leaves the stored password unchanged, saving a new value replaces it, and a connection check made with the placeholder uses the stored password.